The one-row edit dialog used by the master screens (system, sub-system, user, config) is built only for simple master rows. We now need the same dialog for the print item master and for report sub-rows such as items, lines and images. It should serve both masters and reports. The "duplicate code" warning should also show which screen raised it, so the user can tell which data it refers to.

Today frmSystemViewer opens frmMasterEdit for both EditSystem and EditSubSystem. It calls ShowCodeFields and hooks Saving, which checks IsExistKey for a new row and sets e.Cancel = DuplicateCode() when the key already exists. I am generalizing the dialog into frmRowEdit. It will gain a Filling event for combo-box lists and a ColorValue property, so the print item viewer and the new report edit screen can use it too. The name frmMasterEdit no longer fits, so I rename it rather than adding a second, nearly identical form. Every caller has to switch to the new name: this viewer, frmUserViewer, frmConfigViewer and the new print item editor.

DuplicateCode now takes the caller's title, so the message names the screen it came from. Here I pass Me.Text. The lambda sits inside the viewer, so Me is the viewer and not the dialog, which is the point. The return value still goes into e.Cancel, so the dialog stays open on a duplicate. I should still check that DuplicateCode's new signature returns True in that case. Nothing else in the save path changes.

Tests should confirm three things. Adding a system or sub-system with an existing code keeps the dialog open and shows the viewer's title in the message. Adding and updating still work. Editing an existing row skips the duplicate check.